In the generated FindByPK and FindByPK1 methods, a projection combined with an extraWhere filter only works if the filter names fields that are in the projection. Callers want to filter on any column of the entity, for example "Importo > 0" with a projection that leaves out Importo, without having to add that column to the projection. The behaviour should be the same in every entity class.

Right now each FindByPK starts from findByPK(dc, key). When a projection is given, it applies Select("new(" + projection + ")") and only then applies Where(extraWhere). Dynamic LINQ resolves the filter against the anonymous projected type. A filter that names a column outside the projection therefore can't be resolved, and the comments even document this limitation. FindByPK1 builds its query the same way before passing it to dc.GetCommand(...).ExecuteReader().

The fix is to apply Where before Select, so the filter sees the full entity. I'll do this in both FindByPK and FindByPK1 so the reader variant matches, and I'll update the comments that describe the old rule. I prefer this to rewriting projected names inside the filter, because reordering is simpler and keeps the result shape unchanged. Filters that only name projected fields keep working, because those fields are also entity members. A null projection or null filter behaves as before. The same reordering has to be applied across the sibling entity classes. A test should filter on a non-projected column with a projection given, and it should get null when the filter excludes the row.